When a rewarded ad is requested before one is ready, the player gets an immediate failure, and nothing fetches a new ad, so later attempts keep failing. Also, a reward callback currently counts as granted even when the SDK reports it unverified. Both should behave correctly.

In ShowRewardAd, when no ad is ready, the code clears _callBack, dispatches false under strParam through EventManager and returns. Nothing in that branch asks for a new ad, so the manager probably stays without an ad until something else loads one. The smallest fix is to call LoadRewardVideoAd right after dispatching false, so the failure event still goes out at once and the next attempt has a chance to succeed. I'll update the summary comment to say so. I still need to check that LoadRewardVideoAd copes with being called while a load is already in flight, since repeated taps could start several loads.

In RewardAdInteractionListener, OnRewardVerify sets _isVerify to true no matter what it receives, so an unverified reward is still treated as earned. Setting it to the rewardVerify argument instead fixes that. Tests should cover two cases: a not-ready show dispatches false and then starts a load, and OnRewardVerify called with false leaves _isVerify false.